When a report send finishes or is cancelled, the reporter shows message boxes and updates the form from a background thread. On Mono's WinForms this breaks, because dialogs running off the UI thread misbehave. The result of a send should be handled on the UI thread.

Right now the send method creates a fresh CancellationTokenSource and calls SendReport on SimpleExceptionPostSender. It then attaches `finished(task, automatic_send)` with a plain ContinueWith. That continuation runs on a thread-pool thread. Inside `finished`, the cancelled branch calls MessageBox.Show, sets `working = false`, and then uses `Invoke(NotWorkingDelegate)` to marshal only the control update back. The message box itself, and probably the dialogs in the other branches, still run off the UI thread. Microsoft's WinForms tolerates this, but Mono's does not.

The narrower fix would be to wrap each dialog in Invoke, the way `NotWorkingDelegate` already is, but that scatters marshalling through every branch. I'd rather pass `TaskScheduler.FromCurrentSynchronizationContext()` to ContinueWith, so all of `finished` runs on the UI thread. This depends on the send method being called from the UI thread, which still needs checking. Once that holds, the comment saying the cancelled path's UI change must be marshalled through Invoke because it runs on a task continuation is wrong, so I'll drop it and explain the scheduler choice where the token source is made. The existing Invoke becomes redundant but harmless. A test should confirm that `finished` runs on the form's thread for the success, failure and cancellation outcomes.